When a login fails with an HTTP status other than 401 (wrong password) or 403 (banned), no alert appears, and the retained login-failure command is never released. It stays alive indefinitely. Every failure status should end with the command released, so these commands stop leaking.

The failure handler dispatches hideLoading and then switches on httpStatusCode. For Unauthorized and Forbidden it shows a localized alert and passes OnOK, which probably calls Release once the user dismisses it. Any other status falls through the switch, so nothing releases the command. The existing comment says exactly this. Since the command is retained, every unexpected status such as 500 or a timeout code leaves it alive.

The smallest fix is a default branch that calls Release straight away. There is no alert to wait for on those statuses, and I am not adding a generic alert, because that would change what users see. The 401/403 paths stay as they are. I will update the comment to say the command is released at once. The related request commands have the same leak in OnError: they call Fail but not Release, so each needs a Release after Fail, and their retain comments should say that OnError releases too. A test should drive the handler with an unlisted status, such as 500, and check that Release runs and no alert is dispatched. It should also check that 401 and 403 still wait for OnOK.